In this class, the calls that read the player singleton through Player.instance no longer resolve to alrato's Player class. The code should reliably use that singleton again, so that the vehicle check, the visibility-distance check and the renderer visibility keep working against the real player.

Three places in this class read the current player: the per-frame update gated by CoreManager.FrameIsUpdatable(2), UpdateVisibility, and UpdateVisible, which calls VisibleByEntity on it. Each one writes Player.instance. In expression context, Player is probably now taken to mean some other identifier of that name that sits closer in scope than the alrato type, such as a member or a type brought in elsewhere. So the lookup either fails to build or binds to the wrong thing. The same thing seems to be happening with Bullet.Spawn in Gaunt, which is getting the same treatment.

The narrowest fix is to qualify the expression as alrato.Player.instance at each call site. Renaming the other symbol or adding a using alias would spread the change into code I'd rather not touch. The local declarations such as "Player player" can probably stay as they are, since a type context should still resolve to the class, but I need to confirm that they compile. I also need to look for other unqualified Player.instance uses in the project. A test should check that the three methods read the real singleton: the player's vehicle state, the distance compared against VISIBILITY_DISTANCE, and the renderer enabling.